The Noname_LetsPlay scene has no place to try the forwarding reactions. Forwarding in turn, forwarding at random, and each of those again after a delay can only be checked in tests that build throwaway lamps and switches far from the play area. A player standing in the scene cannot reach anything that uses them. We want two switches near the lever. Each forwards to a pair of bulbs: one in turn, one at random, and each again after a delay with a sound. The bulbs should log when they turn on and off. That way the reactions can be seen in play and tested against the real scene instead of hand-built copies.

The interaction section of the scene builds a visitor that stands beside the player. It also builds the lever and a set of zones, including the spikes zone with its proxy edge. Then it wires an input handler so the line "interact" presses interact for the visitor. The doc comment still says the visitor stands where the player will and that the input stands in until the player's input arrives. That wording is out of date, so I'll shorten it to describe the visitor as a scene actor beside the player. Nothing in the scene touches the cycle, random or delayed forwarding installers. Their only coverage is a test that assembles lamps at x 700 with a 0.1 s min/max delay override.

I'll add two bulbs at (5, 0, 7) and (7, 0, 7). Each bulb gets an Interactable and a ToggleInteractableInstaller that drives a VisibleToggleable over a "Light" child. An onValueChanged UnityEvent<bool> logs "BulbA on" or "off", which lets tests read reactions from the log instead of checking activeSelf on objects they built themselves. I'll add two switch entities with box colliders at (5, 0, 4) and (7, 0, 4), using the existing Installers helper. Each switch gets a Selectable so it can be picked, plus an Interactable. CycleSwitch gets the cycle and cycle-delay installers, with the delayed one at _cycleIndex 1 and a "relay_click" sound. DiceSwitch gets the random and random-delay installers with "dice_roll". Both switches share the same bulbs array as targets.

I'm choosing not to override _minDelay and _maxDelay here, as the old test did. Keeping the installer defaults makes the scene show what a designer would actually get. The catch is that tests must allow for a delay window. They can no longer rely on a fixed 0.1 s, so they should check both before and after that window.

Some edge cases need care. The delayed cycle starts at index 1 and wraps. The immediate cycle, advancing from index 0, hits BulbB first, and then the delayed one hits BulbA. Because both switches share the same bulbs, the dice switch toggles state the cycle switch has already changed, so assertions should be about log lines rather than absolute light state. Putting the bulbs and switches north-east of the lever is meant to keep them out of the visitor's selection and zones, but I still need to check whether the visitor's selection picks up a switch.

The reactions test should now run the scene through Run.LetsPlay and filter log lines that start with "Bulb", "Audio: relay" or "Audio: dice". After the cycle switch it should expect "BulbB on" at once, still a single reaction a few frames later, and then "BulbA on" plus the relay click at the switch position once the delay has passed. For the dice switch it should expect one bulb reaction at once and another after the delay, along with the dice sound.